When the whiteboard sends several messages in quick succession, some never reach the server. Each message goes out on its own short-lived socket, and a burst can lose messages whose sockets are still connecting. Messages that do get sent can also be cut off. Received text containing a single quote is rewritten as an escaped double quote, which corrupts it. Shutting down can leave sockets undisposed. Every message in a burst should arrive intact, quotes should survive, and all sockets should be released when their work ends or the helper is disposed.

Today WebSocketHelper sends each message on a fresh WebSocket. The socket and its message go into m_SendMsg, Ws_Opened is hooked, and the socket is opened. When it opens, Ws_Opened looks the socket up, removes the entry, sends the message and disposes the socket in a finally block straight after Send. A separate cleanup routine walks every entry in m_SendMsg, unhooks Ws_Opened, closes and disposes each socket, then clears the map. That routine does not check state, so a socket still in WebSocketState.Connecting is killed together with its message. That is why a burst loses messages. Disposing right after Send can also tear the socket down before the frame has gone out.

I am changing the cleanup so it only releases sockets that are not Connecting. It works on a snapshot (ToList) and removes each released entry from the map itself, so pending sockets keep their messages. The alternative is to stop running the cleanup during sends. I don't want that, because finished or failed sockets should still be released. For the truncation, Ws_Opened stops disposing after a successful Send and disposes only when Send throws. A new Ws_Closed handler, hooked at creation, unhooks both events, removes the entry under the lock and disposes the socket. A socket is then freed once it has actually closed. A socket that closes without ever opening takes its unsent message with it, so the map does not grow without bound. Ws_Opened also moves the TryGetValue inside the lock. The old lookup ran unlocked while other threads could be modifying the dictionary.

Dispose of the helper has to release sockets still waiting in m_SendMsg, since nothing else will close them once the helper is gone. I call Ws_Closed on each one over a copied key list while holding m_SendMsg. Ws_Closed takes the same lock again, and that is fine because Monitor locks are reentrant. The copy is needed because Ws_Closed removes entries during the loop. The main socket's Close path now disposes m_WebSocket as well as closing it. I'm also dropping the empty try/catch around Connect. It hid failures such as a bad URL and left m_WebSocket in an unclear state. Callers of Connect probably need a look to confirm an exception there is handled, or is acceptable.

The receive pattern matches either an escaped double quote or a single quote, but m_ReceiveMatchEvaluator replaces every match with an escaped double quote. That changes the meaning of text with apostrophes. The evaluator should map a single quote to \u0027 and keep the escaped double quote for the other case.

There are some edge cases. If Send throws, the socket is disposed in the catch, and Closed may still fire afterwards, so Ws_Closed must tolerate a socket that is already disposed. Dispose on these sockets is probably idempotent, but I should check. If Ws_Opened finds no entry, msg is null, the same as before. Cleanup now leaves Connecting sockets registered, and their own Opened or Closed events finish them. On the window side, handlers should be unhooked only when closing is not cancelled, so the helper is disposed only on a real shutdown.

The test should send a burst of distinct messages right after a first one has arrived, then wait until the server has received every one of them. It should then confirm that reconnection after sessions are closed still works as before.